In LocalIndex's spelling-fallback search, the reparsed query is held in a variable named `fixed_`. The trailing underscore is awkward and the name says little about the value. It should get a clear, descriptive name so the fallback path reads plainly. Search behaviour must stay exactly the same.

When the first search comes back weak, LocalIndex gathers alternative completions and removes duplicates with Distinct. It joins them with spaces, reparses them through QueryParser.Parse and stores the result in `fixed_`. It then searches with that query, using AllowRelaxed set to true and the same count, sets `relaxed`, and adds the query's HighlightTerms to the highlight set. The name `fixed_` probably exists only to avoid the `fixed` keyword. `@fixed` would also compile, but it keeps the vague meaning. `corrected` says what the value actually is: the user's query with substitute terms in place of the typed ones.

The variable is local and has three uses: the parse, the Search call and UnionWith. Renaming all three together is enough, and nothing outside this block should refer to it. The same pass also tidies an indentation slip in LocalSearchService and shortens a fully qualified InvalidOperationException in DesktopFileOpener. Existing search tests should pass unchanged. No new test is needed, but any test that covers relaxed results and highlight terms on the fallback path should keep its expectations.